When a task is deleted from a project, the project's rolled-up figures do not follow. Total mandays, actual start date, target end date and total cost stay as they were before the task went, so a project can report work and cost that no longer exist. The totals should update as soon as a task is deleted in the session, and the stored project should hold the corrected values after saving. The test class for these project rules should also cover only domain behaviour, not storage round-trips.

The existing project roll-up test builds a project with two tasks, commits, and reloads it into a fresh object space. It then checks the aggregates: ActualStartDate is 2 March 2010, TotalCost is 150 and Tasks.Count is 2. So far the test only covers adding and editing tasks. Nothing checks what happens to those aggregates when a task leaves the collection, and that is where they go stale.

The cause is probably in how Project gets its totals. The recalculation is likely hooked to task property changes or to the moment a task is linked to a project. A Session.Delete on a task does not go through either of those paths in a way the project sees, so the cached TotalManday, ActualStartDate, TargetEndDate and TotalCost keep their old values. I want the recalculation to run when a task is deleted, and I want it to run inside the same session before commit. A UI showing the project then updates right away, instead of only after a reload. I don't want a fix that only recomputes on save. That would leave the in-memory object wrong while the user is still editing, and the test would hide this if it only asserted after commit.

The test extends the reloaded scenario instead of starting a new one, because the two-task setup already gives known numbers to work from. In the reloaded session I delete the task whose Manday is 3. Before committing I assert that TotalManday drops to 2.5 and that ActualStartDate becomes null. Then I commit, open a new object space, fetch the project by bridge.Oid, and assert that TargetEndDate is 5 March 2010 and TotalCost is 100. Splitting the checks this way covers both halves: the in-session recalculation, and the fact that the corrected values are actually persisted instead of being recomputed only on load.

The null ActualStartDate is the edge case I care about most. It means the remaining task has no actual start, so the aggregate must fall back to "no value" and not keep the minimum it had before. The same applies to the maximum behind TargetEndDate. The recalculation has to rescan the tasks still in the collection, not adjust the old value by the difference. I also have to make sure the deleted task is not still counted while it is in the deleted-but-uncommitted state. The XPO collection may still hold it until commit, so the project code should filter it out, probably by checking IsDeleted.

Separately, this class has grown two large tests, RecordsSurviveARestart and KeysDeletionAndLinksFollowTheStoreRules. They exercise the storage layer: reopening the XML file data layer, round-tripping a photo Bitmap, key lookups with bad keys, cascade and unlink behaviour on delete, and the many-to-many link between users and roles. These are about how the store behaves, not about project business rules. I'm moving them out of this class, probably into a test class focused on persistence. That also lets me drop the usings that only they needed: System.Drawing, DevExpress.Persistent.BaseImpl and DevExpress.Xpo.DB. I should check that nothing left in this file still refers to Bitmap, Size, Role, User or XmlFileDataLayer before removing those imports.

The project-side change itself needs a look at how Task's Project association and Project's total fields are written, so that deletion triggers the same refresh that edits do. The test then pins three things: the exact post-delete values in the session, the cleared ActualStartDate, and that TargetEndDate and TotalCost are stored correctly after commit and reload.